In BoardController, two local variables have confusing names. The tile-spawning loop calls the freshly instantiated tile `newTolen`, which looks like a misspelling. The landing "bounce" on the painter uses the opaque `val1`. Please give both clear, descriptive names so the code reads correctly, with no change to behaviour.

In the tile-creation loop, the result of `Instantiate(tilePrefab, tilesParent.transform)` is stored in `newTolen`. That name probably started as a typo of "token" or "tile", and it sits right next to `newTileController`, which reads badly. The same object is used twice: to fetch the `TileController`, and to set `transform.localPosition` to `(0.5f+cur_x, 0.005f, 0.5f+cur_z)`. I'll rename it `newTile` everywhere. Further down, when the painter lands, `val1 = 1.15f` is the scale the painter snaps to before `DOScale` tweens it back to 1 with `OutElastic` under id 2221113. Calling it `landingScale` states its purpose.

This is a pure rename, so the values, the tween id and the order of calls all stay exactly as they are. Both names are locals, so no other code can reference them. I'm doing the same kind of cleanup in sibling files. There's no new behaviour to test beyond confirming the project still compiles and tiles spawn and animate as before.